The plugin builds the JSON passed to JavaScript error callbacks by copying the same string construction into three separate places: the catch in ExecuteQuery and two asynchronous error paths. Each copy also carries a leftover newline-stripping step. The error payload should have one consistent shape, with a string "code" and a properly escaped "message", so that a fix or format change cannot slip into only one of the paths.

Today each catch block concatenates `{"code":"<HResult>","message":<escaped message>}` by hand. It uses `JsonConvert.ToString(ex.Message)` for the message and then calls `Replace("\r\n", "")` on the result. Because `JsonConvert.ToString` already escapes carriage returns and line feeds into backslash sequences, the finished string should never contain a raw CRLF. The Replace is probably a no-op that only makes it look as if newlines need special care. The real problem is the triplication. I'll move the construction into one private static helper that takes the exception and returns the JSON. ExecuteQuery assigns its result to `results`, and the two `Task.Factory.StartNew` error paths pass it straight to `errorBack.ExecuteAsync`. The separate local `results` in those lambdas then goes away.

I'm keeping the string concatenation rather than switching to full object serialization. That keeps the output byte-for-byte the same: the code stays a quoted string and the message keeps the same escaping. I'm dropping the Replace because it no longer does anything useful. I still need to check whether other catch blocks elsewhere in the file build the same payload and should use the helper too. A test should throw an exception whose message contains quotes, backslashes and CRLF. It should then check that the callback payload parses as JSON, that "message" round-trips exactly, and that "code" is the HResult as a string.